The graph builder still reads its step and result rows from `CurrentTestplan`, while the rest of the view model now keeps plan rows in one shared `TestPlanItems` collection. Graph output should come from the same rows the plan view loads and shows, so graphs match the open test plan.

Right now the graph code builds `filteredGraphSteps` from `CurrentTestplan.OfType<TestPlanStepViewModel>()`, keeping only steps with `GraphSettings.GraphEnabled`. It builds `matchingResultSteps` from `CurrentTestplan.OfType<TestPlanStepResultViewModel>()`. The loader now clears and fills `TestPlanItems`, and the step counters and command states read from it as well. The graph is probably the last reader left on the old source, so it can drift from what is loaded. I'm pointing both queries at `TestPlanItems` and leaving the filtering unchanged: enabled steps only, an empty list when none qualify, and results matched by `StepId`. Keeping the `OfType` split matters because the collection mixes step rows and result rows.

Whether `CurrentTestplan` has any other users still needs a look. A test should load a plan with a mix of graph-enabled steps, disabled steps and result rows. It should check that only the enabled steps produce graphs, that each graph gathers the results with its `StepId`, and that a plan with no enabled steps returns an empty, non-null list.